The Viewpoint SQL generators no longer build against the current SqlGenerator library: business-key calls use an old parameter name and enum values that no longer exist. Bring the cost-center job generator back in line so the solution compiles and job-number keys match as before.

Right now the destination Number field is a CASE: for the default company it is the trimmed JobCode, and otherwise it is the trimmed JobCode, the separator, "C" and the company. That expression is marked as part of the business key with `caseSensitivity: CaseSensitivitySetting.CaseInsensitive`. The library's named argument is now `caseSensitivitySetting`, and `CaseInsensitive` is not among its values. The sibling generators are moving to `Normal`, and equipment categories use `IsCaseSensitive` where they need strict matching. So `Normal` is probably the non-strict default, but I still need to confirm it keeps the case-insensitive key behavior.

The number format must stay identical to JobToLocation's, or locations lose their cost center. So I change only the key setting and leave the CASE alone. The `GnetLogger.Interfaces` using looks unused, so I drop it. A test should check that keys built for the default company and for other companies still match rows whose job codes differ only in case.